The test host that runs the Player under its startup hook can only relay page messages. It passes "emit" lines in and echoes the page's posted messages out. So end-to-end tests can drive the tablet page, but they cannot check what actually happens in the world. That includes whether a remote avatar's name tag shows the nickname, whether the avatar is marked speaking and its mouth moves, whether it is visible, which gesture plays, what pitch is heard and which sounds are playing. Tests need a way to ask a running Player for this state, as the program itself sees it. They also need a way to launch a Player with particular environment variables.

Today the startup hook starts a background thread that reads the Player's standard input. It only recognises lines starting with "emit " and enqueues the rest into PageHost.Inbox. PageHost's per-frame loop forwards posted messages as "page< " lines and drains the inbox into view.EmitMessage. Nothing else crosses the boundary, so a test can confirm that the page was told something but not that avatars or audio responded. The new avatar tests need exactly that second half: nicknames on name tags for a late joiner, speaking and mouth movement from a 440 Hz tone, muting, gestures, personal space and sounds.

I'll add a "dump" command. The reader thread runs off the main thread, and Unity objects may only be touched on the main thread. So the thread shouldn't compute anything itself. It enqueues a null into the same Inbox as a marker. The drain loop already runs on the main thread in frame order, so when it dequeues a null it writes "dump< " plus a JSON snapshot instead of emitting. Reusing the queue avoids a second channel and keeps dump requests ordered relative to emits. That matters when a test emits something and then dumps. Null can't collide with a real message because emitted lines are always substrings of "emit ..." lines.

The snapshot should use the program's own lookups, not a parallel model. For each entry in RemoteClients.Instance.Clients I take the head body part and skip clients without one, since an avatar that hasn't finished building would otherwise throw. From there I read the IdentityBehaviour nickname label, the NameTagBehaviour's NormalNametag active state, membership in AvatarLODSystem.Speaking, the SalsaLipSync average, and visibility from the root's VisilibityBehaviour. The gesture comes from AvatarGestureSystem.TryGetPlayingGesture, or null. At top level go the local client's gesture, the KBAMPlatform animator's enabled flag (nullable), and the names of AudioEvents whose AudioSource is playing. The heard pitch is estimated by taking 4800 samples from AudioListener.GetOutputData, dropping exact zeros, and counting sign changes scaled by 24000 over the voiced count. Math.Max(1, …) guards against silence, in which case pitch comes out as 0. It's a rough zero-crossing estimate, probably enough to tell a tone from nothing, so a test should compare it within a tolerance rather than exactly.

On the test side, Player gets a Dump() method. It writes "dump", flushes, waits up to 30 seconds with Next for a "dump< " line, and parses it. A timeout yields a JSON null rather than an exception, so polling helpers can just retry.

Some scenarios need the Player configured through environment variables. For example, one feeds a tone in as the microphone, probably by pointing some variable at a wav file; the exact variable still needs a look. I'll have the extra arguments treat NAME=value as an environment assignment when the part before the first '=' is made only of uppercase letters and underscores. Everything else remains an argument. Lowercase flags like "--frames" or "-ZensatraBaseUrl" won't match.

Tests should pin down several things. A late joiner sees an earlier nickname with the tag shown. Bob's view of a speaking Alice shows speaking, a non-zero mouth and a pitch near 440. Muting returns the mouth to rest. The header comment on the startup hook should mention the new command.